Opening a saved sale line for editing crashes when its stored quantity (QTDE) is zero. Rebuilding the unit price and spreading the discount and surcharge per unit all divide by that quantity, so a zero throws. The quantity box on the same screen already shows 1 in that case. The price rebuild should treat a zero quantity as 1 in the same way, so these records open normally and the numbers agree with what the user sees.

Right now, when an item is loaded for editing, the unit price before discount and surcharge is rebuilt as (TOTALITEM + VLRDESC - VLRACRES) / QTDE. The per-unit discount (vlrDescTemp) and per-unit surcharge (vlrAcressTemp) are also divided by QTDE whenever they are positive. All three use _bsItem.Tab.QTDE directly. A stored 0 therefore throws a decimal divide-by-zero. The quantity box earlier in the method already falls back to 1, so the screen and the arithmetic disagree.

Earlier in the method, ultimaQuantidade probably holds the quantity after that fallback. Before I rely on it, I need to check that it is assigned before this point and is never zero. Dividing all three values by it gives the rebuild the same quantity the user sees, and the fallback rule stays in one place. Adding a separate zero guard to each division would copy that rule three times and could drift from the box later. I'll update the comment so it says a zero quantity counts as 1, instead of warning that the division throws.

For a nonzero quantity the results should stay the same, assuming ultimaQuantidade equals QTDE in that case. That needs checking too. The precoCalculado choice, based on discount, surcharge and the modified or complement flags, is left as is. Tests should cover the comment's example (TOTALITEM 90, VLRDESC 10, QTDE 2 gives 50) and a QTDE of 0, which should open without an exception and give a unit price equal to the adjusted total with the full discount per unit. A surcharge-only case should also be checked.